The ladder's column count is hard-coded as bare numbers across the block code. The block-type table writes the last column as a cast literal 9, and the wire-down checks repeat `col < 9`. Selection parsing elsewhere uses a literal 10 for the column limit. If the grid width ever changes, or someone misreads one of these numbers, the block rules, wire flags and selection bounds will silently disagree. I'd like all of these limits to follow the ladder's own definition of its columns, so that the grid width is stated once and every column check agrees with it.

Today the static `blockInfo_` table gives each block type a valid column range, `vCols`, using expressions like `((int) (sbyte) 9)` and `((int) byte.MinValue)`. Coils, inverted coils, ILC instructions, multi-block instructions and END are pinned to column 9. Contacts and edge contacts span 0 to 8. Wires and empty blocks span 0 to 9, and general instructions span 1 to 9. The wire-right-side-down flag is cleared whenever the column is not below 9. That check appears in four places: the block constructor, binary deserialization of `wire_down_from`, the `wireRightSideDown` property setter, and the copy routine. All of them encode the same fact, that column 9 is the last one, and nothing ties them together.

The root problem is duplication of a single grid dimension as a magic number. The cast forms add noise without meaning. Values like `(sbyte) 9` and `byte.MinValue` are just 9 and 0, and the reason for the casts is unclear. In the selection parser in another file, the column position is bounded with `ic > 10`, which hints at a column count of ten. That file should use a named count while this file uses a named last index. I plan to refer to `Ladder.IdxLastCol` for the last column and `Ladder.NUMBER_OF_COLUMNS` there, and both names need to exist on `Ladder` with values 9 and 10.

I considered computing the last column as `NUMBER_OF_COLUMNS - 1` inline everywhere. A named last-index constant reads better in the range table and in the `col < ...` comparisons, and it keeps the intent ("not the last column") obvious. For the start of ranges I'll write plain `0` and `1`. Those are structural facts, the leftmost column and the first column after it, not grid-size dependent.

The contact ranges ending at 8 are an edge case. They are really "last column minus one", since contacts cannot sit in the output column. I'm leaving them as literal `8` for now to keep this change minimal and behaviour-identical, but it's a spot that still won't follow a width change. A later pass should probably express it relative to the last column. Because `blockInfo_` is a static readonly initializer referencing `Ladder`, I also need to confirm the constants are `const` or initialized before this table. Otherwise static initialization order could yield zeros.

Other code that still uses 9 or 10 for columns needs a look. Ladder rendering, rung layout and multi-block spanning likely have similar literals. The selection deserializer is being updated alongside this. I should grep for `< 9`, `== 9` and `> 10` in column contexts before calling this done.

Tests should pin down that behaviour is unchanged. For each block type, `vCols` should equal the previous ranges: coil-type blocks only at the last column, contacts at 0 to 8, instructions at 1 to 9, wires and empty at 0 to 9. Setting `wireRightSideDown` to true on a block in the last column must read back false, and in any earlier column it must read back true. The same must hold after copying a block and after round-tripping through the binary format with the wire-down flag bit set. A selection whose column position equals the column count should still be accepted, and one beyond it rejected.